The test city's tutorial has no lesson for the infirmary. When an infirmary is built and a gladiator is wounded and idle, nothing leads the player to heal him there. Tests that depend on that lesson being completed cannot reach or check that state. The test city should carry that lesson.

The scene builder sets up the test city. It creates a Tutorial object holding the starting stage, then builds the gladiators' city, the map lesson and the pvp city. The HealGladiatorTutorial stage is never added, so its dialog never appears and its completion is never recorded. A PvP test needs that completion before it can check the warning about an unfinished fight. I add the stage right after GladiatorsCity, the same way the starting stage goes in. I create it with ScriptableObject.CreateInstance and give it one DialogBundle keyed "HEAL_GLADIATOR_TUTORIAL". Then I append it to the Tutorial found through FindObjectOfType. Because that Tutorial was created just above, the lookup should find it.

The lesson probably begins when the player taps the Infirmary. It shows its panel, and after healing it closes a window as it ends. That means the existing gladiator-jobs healing test needs an extra "tap nextButton" before the second Infirmary tap, and a "tap specialButton" after the heal action. Tests should confirm two things: the panel text "Your gladiator is hurt. Heal him in the infirmary." appears, and IsTutorialCompleted(typeof(HealGladiatorTutorial)) turns true once the heal is done.